When a door is already open and a dial is turned back to the solution, an unlocked door snaps shut and swings open again. Also, pressing a dial quickly while its feedback animation is running leaves the dial stuck off its rest pose. An open door should stay open, and quick presses should leave the dial where it was.

The door's open routine in ColorCombinationDoor slerps every leaf from d.closedRot to d.openRot. Re-solving the puzzle on an unlocked, already-open door therefore jumps it to closed first and then reopens it. The current test accepts this by allowing the lowest yaw to drop to 0–5 for unlocked doors. I'll record each leaf's current rotation before the loop, local or world depending on RotationSpaceMode, and slerp from that instead. An open door then just holds at openRot, and a closed one behaves as before. Null targets need skipping when I capture those starting rotations.

In ColorDial, PlayFeedbackAnim stores baseLocalPos, baseLocalScale and baseLocalRot on every press. A press during an animation captures the mid-animation pose as the base, so the dial ends displaced. I'll only capture the base when animRoutine is null. The test should require a least yaw of 90 for both the locked and unlocked cases, and the dial to end at localPosition (0,1,0), unit scale and 0 yaw.